Remove the redundant float casts where an int is immediately divided by a float literal: the effect duration read from the "duration" attribute in hours, and the Character value built from MU, IN and GE. The arithmetic already happens in float, so the casts are noise. Results must stay exactly the same.

Two spots cast an int to float and then divide by a float literal. One is the effect loader, which reads the "duration" attribute in hours through XmlTools.tryGetAttributeInt and divides by 24.0f to get days. The other is the Character getter, which divides (attr("MU") * 2 + attr("IN") + attr("GE")) by 5.0f before Mathf.RoundToInt and subtracting attr("BE"). In C#, an int divided by a float literal already promotes the int to float and does the division in float. The explicit (float) casts change nothing, and they hint at an integer-division risk that is not present. I will drop the casts and keep the float literals, because the literals are what keep the division out of integer arithmetic.

The edge cases from the comments must hold. duration="36" still gives 1.5 days, and a missing attribute still gives 0, meaning permanent. The example MU 8, IN 8, GE 8 still computes 32/5 = 6.4, which rounds to 6, before BE is subtracted. Tests should pin down those values, plus a non-integer duration such as 12 giving 0.5, so that a later change of the literal to an int fails loudly.